An effect that is already inactive when it is deleted with a destroy delay goes back into the pool at once. The next request for that prefab can get the same object before its delayed delete has run. Such objects should stay in use until that delayed delete happens.

When GameObjectPool searches its list for a free instance, it marks any entry whose gameObject is not activeSelf as unused and hands it out again. That check looks only at active state. An FX whose destroy delay is set through SetDestroyDelayTime, and which is deactivated before Delete is called, is therefore treated as free right away, even though its delayed delete is still pending. The fix I want is to also require destroyDelay to be zero or less before an inactive entry is freed. I prefer this to changing Delete, because this search is the one place that decides reuse.

The test builds a bare prefab, takes an instance, gives it a 1-second delay, deactivates it, deletes it, and asserts that the next New returns a different object. It clears MainSystem.isDestroyingApplication first, since an earlier test's Stop can leave the game quitting. Afterwards it clears the pool, destroys the prefab and restores that flag.